The debug-logging hooks on the common MonoBehaviour base (DebugLog, DebugLogWarning, DebugLogError, DebugLogException) have empty bodies today. Nothing reaches Unity's console or the HtmlLogger, so a DebugLog call never shows up in log.html. They should honour each object's debug-logging settings: the level threshold, the HTML message type, always-log-to-HTML, and break-on-error. That way messages land in the console and in log.html as configured, and errors can pause the editor for inspection.

Right now the base class caches the transform, finds the HtmlLogger singleton in Awake and marks when OnDestroy has run. Its four logging hooks do nothing, so every subclass call into them is silently dropped. The debugLogging settings object already carries level, logMessageType, alwaysLogToHtml and breakOnError, and nothing reads them. I'll fill in the hooks in place instead of pushing the work into each caller, so every subclass picks the behaviour up for free. Console output goes through Debug.Log, Debug.LogWarning, Debug.LogError and Debug.LogException when debugLogging.level is at or below the message's level. Exceptions count as Error level. On the error and exception paths, breakOnError calls Debug.Break. Only the info path passes logMessageType to the logger. The warning and error calls use the logger's own methods.

The awkward part is the HTML side. The logger is null before Awake has run, and during teardown the HtmlLogger may already be on its way out. So I'll put one private check in front of every HTML write. It requires a non-null logger that isn't BeingDestroyed, and then either alwaysLogToHtml or a level at or below the message's. I still need to confirm that the logger exposes BeingDestroyed. A test should boot the scene in a fresh data folder, call DebugLog on a live behaviour, and find the marker text in log.html. Because the logger probably still holds that file open, the test should open it with shared read-write access.